The report classes that render panel and profile sections use local names that are hard to read or unclear. One is an Italian variable name for the out-of-square panel list, next to English comments. Others are placeholder-like loop variables and a misspelled space-check call. Anyone maintaining the panel report has to work out what lstFueriSquadro holds before making any layout change. The out-of-square panel list in this report should have a clear English name that matches the comments around it. The printed output must stay exactly the same.

In this report method, each panel code group collects its out-of-square panels into a local list. A panel goes in when it has the same code, series and item, its ous is nonzero, it passes the class filter (chkPrintPanByClass and CheckIfClassIsPrintable), and it belongs to CurrentJob.PanItems. That list then drives three things. If it is non-empty, a spacer row is printed. A loop then runs over it with step cols, one panel per pass, and builds the drawing cell and the data table cell. Finally, two bordered spacer rows follow the block if the list is non-empty. The list is called lstFueriSquadro, while the comments already say "out-of-square". The mismatch is the only problem here. Nothing is wrong with the behaviour.

I'll rename it to lstOutOfSquare. That matches the wording in the comments and the outOfSquare list already used in the sibling panel-grouping code. I'm keeping the lst prefix so the name stays consistent with lstCellsPgHeaderRowIndex nearby. I'm choosing a rename over restructuring the collection loop into a LINQ Where. A restructure would mix a readability cleanup with a logic change and make it harder to confirm that the output is identical. The mixed use of .Count and .Count() also stays as it is.

Every reference has to change together: the declaration, the Add inside the filter loop, both Count checks that guard the spacer rows, the loop bound, the inner bounds check, and the indexer. If I miss one, the build breaks rather than behaviour changing silently, so the compiler covers completeness. The same cleanup also covers other report files. There, hSeenGrp_ becomes panGroup, the ffff code grouping becomes codeGroup, Chekspace becomes CheckSpace, and a misspelled anonymous-type member interanl gets proper treatment names. Renaming the Chekspace method means checking every caller across the reports, and the anonymous-type rename probably needs a quick look for any later use of the old member name.

No new behaviour is introduced, so a test only needs to confirm the output is unchanged. The way to do that is to render a panel report for a job that has some out-of-square panels and some without, with class printing on and off. The page count, row heights and the drawing and table cells should match the output from before the rename.